The branch that handles printer error 2083 names its local variables after error 2432. Anyone reading or debugging it is pointed at the wrong error. The names should match the error this branch handles, and the error text users see must not change.

When response.ErrorCode is 2083, the code builds a Regex with the pattern \((.?). It collects the matches from response.ErrorDescription, strips the parentheses, and joins them with ";". It then looks that up under "G_2083" in Re6Cache and prefixes the result with getLastErrorResponseMessage.Data[2]. The regex and the extracted code are still called regex2432 and error2432Code, which is misleading. They were probably copied from a branch that handles 2432. I am renaming them to regex2083 and error2083Code and leaving everything else alone.

I am keeping the pattern, the join separator, the lookup key and the format string exactly as they are. This is a naming fix, not a behaviour change. Similar renames appear elsewhere: nerrorCode is now errorKey, and paramValue is now paramFamily. The locals are used only inside this branch, so nothing else needs updating. Existing tests for the 2083 description should pass unchanged.